NativeString's MoveFrom is misnamed. Callers such as the security tests use it to fill a fresh destination from a source string, which is copy semantics. The name suggests move semantics. Rename it to CopyFrom so callers and readers aren't misled about what happens to either string.

Today NativeString.MoveFrom takes a destination pointer s and a source pointer t. It starts by zeroing the ints at offsets 16 and 20 of the destination, and the struct's doc comment warns that those writes must stay inside its fixed 24 bytes. The test uses it as a copy. It builds a source, calls the method into a local named copy, then checks that copy's int at index 4 equals the length. It reads the characters from the inline buffer or from the pointer, depending on whether the length is over 15. "Move" implies the source is consumed, which does not match that use.

I will rename the method to CopyFrom, keeping its signature, the [SpecialName] attribute and the body unchanged. I will also update the doc comment so it refers to the new name. I am renaming outright rather than keeping an alias, because two names for one operation would keep the confusion alive. The test call site needs the new name. Any other callers across the project still need a look. The existing assertions should keep pinning the copied length and bytes for both short and long strings.